After an expansion (enlarge-city) fight is reported, the terrain expansion screen flags a won fight as lost and a lost fight as won. ExpandTerrainFrame.IsWin should be true exactly when the fight was won, so the player sees the correct result of expanding territory.

The sender builds the enlargeCityFight message, queues it through HttpMgr, and then writes ExpandTerrainFrame.Instance.IsWin = !isSuccess. The field's own comment matches this: it says the flag is true when the fight was lost. So the code is self-consistent, but the name IsWin says the opposite. Anyone reading IsWin as "won" gets the inverted result. The fix is to give the flag the meaning its name promises. I will assign isSuccess directly and change the field's comment to "true when it was won." The other option is to keep the inversion and rename the field. That leaves a confusing negation in place, so I prefer this.

Some existing readers of IsWin may have been written against the lost semantics, perhaps by negating it again. I need to check every reader so none of them flips the result a second time. The assignment still happens after the request is queued, so any timing assumptions stay the same. A test should send a fight with isSuccess true and check that IsWin is true. It should also send one with isSuccess false and check that IsWin is false.